The hole wrapper class in RevitYjkND forwards each accessor to a native entry point on Module1. Those entry points have short opaque names such as cky, clf and clo, so nothing tells a reader which field a call touches. The same holds for the stair, window, filler-wall and petro-device wrappers, which share some of the same entries. Reviewing or debugging these wrappers means cross-referencing every call by hand, which is slow and easy to get wrong. The wrappers should read clearly, with each call naming its field and record type. Their behaviour must not change.

Every public method in the hole wrapper is a one-line pass-through. GetNodeidNew, GetSlabidNew, GetNodeID, GetSlabID, GetEX, GetEY and GetAG each call a Module1 function on m_CYjkData_Hole and return the result. Some results are cast to int first, and IsRoom compares its result with zero. The setters pass their argument straight through, with SetNodeidNew and SetSlabidNew casting to uint. GetNode and GetSlab fetch a native pointer and hand it to a new Hi_CYjkData_Node or Hi_CYjkData_Slab via Setvalue. SetdefID and GetID go through shared entries, cjb and bzo, after casting the hole pointer to CYjkData_App* or CYjkData_Base*. The logic is fine. The problem is that names like clc or cln say nothing about what they read or write.

The shared entries make this worse. The stair, window and filler-wall wrappers call the same cjb and bzo, and the stair and window wrappers also use cja. So one opaque name stands for the same operation across several classes. Anyone reading the code has to trust, or re-check each time, that bzo really is the base-record id getter.

I will give each Module1 entry a name made of the field and the record type, for example GetEX_Hole, SetAG_Hole, GetNodePtr_Hole and IsRoom_Hole. The shared ones get a single name used by every caller: CYjkData_Base_GetID for bzo and SetdefID_App for cjb. The other option the code suggests is to leave Module1 alone and add comments beside each call. I am not taking it, because comments drift and do not help at the other call sites of the same entry. Renaming the entry fixes every caller at once, and the compiler checks that no call was missed. The names also follow a pattern the reader can guess, so a new wrapper is easy to write.

Whatever is renamed has to match exactly in arguments and return types. The casts to CYjkData_App*, CYjkData_Base* and uint stay as they are. So do the (int) casts on the id-new getters, the != 0 test in IsRoom, and the Setvalue wrapping of the pointer getters. Only the callee changes. One naming wrinkle: the stair and window wrappers use a Sjxx_ prefix for some App-level entries such as Sjxx_GetDefID. I must check that the hole's SetdefID and those wrappers end up on the same entry, SetdefID_App, and not on a second copy.

The Module1 declarations themselves must be renamed, and probably every other wrapper calling those entries as well. That includes stair (cjm through cju and cki), window (cdi onward), filler wall (chr and its siblings) and petro device (cqd, cqe). Other classes may use bzo, cjb or cja too, so the project needs a full search for each old name before I call it done. Any old name left behind will simply fail to compile, which at least makes gaps visible.

Since nothing should change in behaviour, a test should pin down round trips through the hole wrapper. Setting EX, EY, AG, NodeID, SlabID and the two id-new fields should read back the same values through the matching getters. A defid set through SetdefID should read back through the App-level getter. GetID should agree with the same record viewed through another wrapper's GetID. IsRoom should still map zero to false and nonzero to true. GetNode and GetSlab should return wrappers over the expected native records. Beyond that, a clean build after the rename is the main proof that all callers were updated.